When a guest account's username check gets a slow reply that arrives after the 10-second creation timeout has already fired and started a new attempt, the stale reply still goes on to create and save an account. The result can be two accounts, or a saved username that does not match the active account. Only one account should ever be made and saved, however late a reply arrives.

Today CreateUser sends CheckUsername, and its callback stops the RetryAccountCreation coroutine so that account creation gets its own full 10 seconds. When the timeout fires first, a retry starts a fresh CreateUser. Nothing ties a reply to the attempt that sent it, so a late CheckUsername reply, or a late CreateAccount reply after it, still acts as if it were current. It restarts the timeout, creates an account and saves its name. A timeout or retry can therefore end with more than one account, and the saved name may not match NetworkAccount. I'll give each call a run number taken from a counter on the handler. Both callbacks drop their reply when that number is no longer the latest. This is simpler than trying to cancel requests that are already in flight.

The test loads StartUp and waits for Login. It sets server latency to 12 s for the first check only, so that reply lands after the 10 s timeout, then runs for 20 s. It asserts that the callback fires exactly once, that PlayerPrefs' SavedUsername equals NetworkAccount.Instance.Username, and that no exceptions were raised.